After a saved replay is deleted, asking for it by hash still returns it whenever it was loaded before. Only replays actually in the saved list should come back. Otherwise deleted replays look present, and callers open or show stale entries.

Today `GetSavedReplay` asks `ReplayCache` first and returns any hit without checking the `savedreplay` table. Once a replay has been parsed and cached, deleting its row changes nothing, so the method never returns null for it. The database lookup runs only on a cache miss, and there it writes the temp file at `ReplayParser.GetTempFilePath(hash)` and sets `FileName` itself. My fix puts the database first: `IsReplaySaved` decides existence, and the cache serves only as a parse shortcut for rows that still exist. I could evict the entry in `DeleteSavedReplay` instead, but then every other path that writes the cache would also have to keep it in step with the table.

Because existence is checked first, the data fetch can become a plain cast. I drop the temp-file write and `FileName` assignment here. The byte-array constructor of `ReplayParser` probably handles that now, but I still need to confirm it. The cache is keyed by hash, so a cached replay may carry a different file path. I need to check that callers do not depend on the path here, as file-backed infos now do. A test should cover these steps: save a replay, load it, and check the returned `FileName` is the temp path with the same bytes. Then delete it, confirm a second delete reports false, and confirm `GetSavedReplay` returns null.